When several assignment rows are saved together in the plan copy review grid, a row can pick up values left over from the row before it. A row whose copy number matches no plan copy may then be accepted instead of rejected, in both new and edited rows. Each row in a batch should be validated only on its own cells. An invalid copy number should always give "Invalid Plan Copy Number", and nothing should be written. Tests should cover multi-row saves. They should also confirm that a search in the Use permits family finds its application's copies.

In SaveGridChanges, the loop over grid.AddedRows fills copyNumber, reviewKeyNumber and employeeID from each row's cells. The loop over grid.UpdatedRows fills nPlanCopyKey the same way. These are declared outside the loops and never cleared between rows. A cell that is missing, or that does not resolve, leaves the value from the previous row in place. A batch of one row hides this. With two rows, the second row is probably checked against the first row's copy or plan copy key. A copy number that matches no plan copy can then pass, or get attached to the wrong copy.

The fix is to reset those variables at the top of each loop body. The added-row loop clears copyNumber, reviewKeyNumber and employeeID. The updated-row loop clears nPlanCopyKey. Moving the declarations inside the loops would also work, but they are probably used after the loops or in code I haven't traced. Resetting them in place changes the least and makes the per-row intent clear. I still need to check that zero and the empty string are what the validation already treats as "not found". That way an unresolved copy number falls into the existing "Invalid Plan Copy Number" path rather than some new branch.

The assignment test needs cases that set one row up to leak into the next. For added rows, the first row uses copy 2 with an unknown review key, 99999, and the second uses copy 9, which has no plan copy. The save should report "Invalid Plan Copy Number" on gAssignment!gcRevCopyNo, and the grid should still hold one row, so nothing from the batch is saved. AddedRows must be cleared afterwards so the later single-row and duplicate checks run as before. The duplicate check also needs AddedRows cleared before the update case.

For updated rows, I need the real keys of the existing assignments. I read the grid data and map PlanCopy.CommonPlanCopy.CopyNumber to PlanCopyReviewKey. Then I queue two updates: the copy-1 row moved to copy 2 with review key 99999, and the copy-2 row moved to copy 9. The second one must fail with the same message. To build updated rows, the Row helper needs an optional key. It passes the key to the GridRow and also sets it in the gcPlanRev cell, which the update loop probably reads to find the record. The default of null keeps the existing added-row calls the same.

Separately, the search test gains a case for the UsePermits product family with record number USE-24-0001. OnSearch should succeed and host exactly one applet, the way a Use licence would list its application's copies. That case checks the family is wired up and depends on seed data having that record, which I should confirm.